The admin forms refer to the grid and search enums (search mode, column mode, field type, sort mode) under many different names. One form says NoSearch, another NotSearchable; editors use Normal, Wide or StartsWithSearch; field types appear as CHAR, INTEGER, BOOLEAN_COLORED or ...FieldFormat. Settings that mean the same thing are spelled differently from form to form, which makes them hard to read and keep consistent.

This form should use the one agreed set instead: None/Like for search, Normal for column mode, String/Int/Bool for field types, and Default for sort. It must still compile, open in the designer, and search and display as users expect.

This form has two parts I need to touch. One is the grdAbcItemsOverrides grid, which declares seven GridColumnData entries. The other is a block of search editors: edNAFNumber, edTVANumber, edSiretNumber, edCompany, edCountry, edZipCode, edCity and edAddress. Today the grid columns use DbSearchMode.NoSearch, ColumnModes.NONE/DISPLAY/EDITABLE, GridColumnFieldTypes.CHAR/INTEGER/BOOLEAN_COLORED and DbSortMode.No. The editors use DbSearchMode.Normal for some fields and Wide for others. The other forms moving at the same time used yet more names for the same ideas: SearchInStartsOrContainsCase, StartsWithSearch, NotSearchable, Calculated, UseLookupCode, IntegerFieldFormat, ASC. The problem is that each form grew its own spelling of one shared set of settings, and I want every form on a single vocabulary.

The mapping I'm applying is mechanical. Any "don't search this" value becomes DbSearchMode.None, and every editor search mode becomes Like. Column modes become Normal. Text types become String, integer types become Int, and the colored boolean becomes Bool. Sort modes become Default. Everything else in each GridColumnData call keeps its position and value: captions, the SELECT expressions such as "'' AS ABC_DESC" and "0 AS DEFAULT_ORDER", the colors, and the boolean flags. The only possible behavior change comes from what the enum member itself means.

That is exactly where I need to be careful, because the mapping merges values that used to be distinct. DEFAULT_ORDER was EDITABLE with BOOLEAN_COLORED and Color.Gold. It becomes Normal with Bool and keeps Gold. I need to check how DbGrid now decides whether that column is editable and whether Bool still gets the colored check rendering. If editability used to come only from the column mode, users might lose the ability to tick that box. BASE_ITEM_ORDER goes from DISPLAY to Normal, so I want it to stay read-only in practice. The editors that were Wide and those that were Normal now share Like. If Wide used to mean a contains match and Normal a prefix match, then searching by company, country or zip code will start matching more rows. I should confirm what Like does before I call this purely cosmetic.

A few other things in the surrounding code depend on this too. The custom attributes form stores GridColumnFieldTypes as an integer in ATTRIBUTE_TYPE and compares it against List. That means the numeric values behind the enum members matter, not just their names, and I should check that existing rows still map to the right type. The UOMs form sorts its search grid with DbSortMode.Default where it used ASC, so I should confirm Default still sorts CODE ascending. There are more files beyond these that use the old names, and I'll need to sweep all of them so nothing references a member that no longer exists.

I'm editing the designer-generated InitializeComponent code by hand. I could reopen each form in the designer to regenerate it, but editing by hand keeps the result reviewable and avoids layout churn. The catch is that I must keep the fully qualified QUAVORIX.Admin.Components names so the designer can still deserialize the form.

For verification, the project has to build with no leftover references to the old members, and this form has to open in the designer. At runtime I want to pin down four things. Searching on company, city and TVA number should return the expected rows. The override grid should show the same seven columns in the same order. DEFAULT_ORDER should stay editable and keep its colored check, while BASE_ITEM_ORDER should stay non-editable. Custom attributes of type List should still be recognised and validated.